On the timeline panel, hovering, clicking, shift-click range selection, Ctrl toggling, forced single-item selection and drag-and-drop snapping all fail at once with an InvalidOperationException. The panel hides its Children collection so that outside code cannot change it, but the panel's own methods still go through that hidden getter, which always throws. The panel should reach its own items normally again, and outside code should still be blocked from Children. Without this, no timeline item can be hovered, selected or repositioned, so the timeline cannot be edited at all.

The panel declares a new Children property whose getter always throws InvalidOperationException. Its comment says the point is to keep code outside the panel from reaching the collection directly. Inside the class, though, the name Children binds to this getter and not to the base Panel property. So every method that loops over Children or indexes into it throws on its first access. The property's own comment admits as much, and the throwing getter is the whole cause.

The affected paths cover most of the panel's interaction. The drag-snap logic computes m_BestPosition from Children.IndexOf(t): the item's own index when a transition lands on an audio transition or snaps to the item's front, and index + 1 when it snaps to the back. The hover loop calls SetHovered on each item and refreshes its ZIndex from zOrder. The selection code clears the other items on a plain click. Shift-click selects every item whose start or end lies strictly inside the time range spanned by the anchor and the clicked item, and Ctrl toggles items of the anchor's kind. ForceSingleItemSelection sets Selected on every item. All of these need the real collection.

The fix I want keeps the outward restriction and points the panel's own code at InternalChildren, which reads the real collection. That is the protected accessor Panel offers for exactly this. I could delete the shadowing property, but that would open the collection to outside callers again, which the comment says is deliberate. Casting to the base or writing base.Children would also work, but InternalChildren is shorter and is the standard way a panel reads its own children. The getter stays as it is, still throwing. I only reword its comment, so it says the class works on InternalChildren and no longer describes a failure.

For an ordinary panel, InternalChildren is probably the same collection Children would return, so indices and order should not change. The IndexOf values used for m_BestPosition, including the + 1 for back snapping, keep their meaning. The ZIndex update still uses the same loop index for both the element and its zOrder. The selection rules stay as they are: a strict range check for shift-click, and a kind check for Ctrl. Only how the collection is reached changes.

I still need to search the rest of this file for any remaining use of Children inside the class. Add, remove, clear and measure/arrange code would throw the same way. I also need to check the other files: anything that reads this panel's Children from outside now throws by design, and those callers would need a different route. Any such route has to be something the panel itself exposes.

Tests should cover the following. Hovering an item changes its hovered state and ZIndex without an exception. A plain click selects only the clicked item. Shift-click selects the items strictly inside the range. Ctrl-click toggles only items of the anchor's kind. ForceSingleItemSelection works in both single and non-single mode. Dropping an item near a neighbour's front or back gives the expected insertion index, and a transition dropped on an audio transition takes that item's index. One more test should confirm that reading Children from outside the panel still throws InvalidOperationException.